The statement-import data-access class and its methods have names that don't say what they do. The class name doesn't fit the project's naming convention. Methods are named after table columns or are long chains, such as GetCreditorClaimHistoryClaimByAccountTransaction or UpdateAccountTransactionCurClaimid. Some names point at the wrong thing: GetManprocQueue returns a claim number, and UpdateCreditorClaim only moves a date. Anyone maintaining the importer has to open each query to learn its effect. I want the class and its methods named after what they actually read or write, with import behaviour unchanged.

The importer keeps one data-access object, created in its constructor from the connection. It calls that object for every database step. These include finding or creating a creditor registry entry, reading claims and claim history, reading and updating expense transactions, splitting a history row when an expense is split, and getting the next claim number for a queue. The logic around these calls reads clearly enough. The method names are the problem. Names like GetCreditorClaimHistoryClaimIdByClaimId, GetAccountTransactionSum and GetReliablePaymentByClaim describe tables or columns rather than the result. Two history lookups differ only by a trailing "Id" or "Claim". A reader has to check each query to know whether it returns ids or rows, and whether it sets one field or many.

So the task is to rename the class and its methods, and leave the import flow alone. The class name goes to the project's Dao naming. Each method is named after what its query does. Lookups return ids or rows by claim or by outcome. Updates name the field they touch, such as amount, sums, date paid, claim date or claim id. GetManprocQueue becomes a name about the last claim number, since the importer's own GetManprocQueue wrapper already hides the queue concept. The importer wrapper keeps its name, so the callers inside this file don't change.

I rename rather than add descriptive wrappers around the old methods. Wrappers would leave two names for every query and keep the confusing ones alive. The importer is the main consumer, and the rename touches only the call sites here, with the same arguments in the same order. One case needs care: the method called after UpdateHistorySums during an expense split. Its old name says it recomputes the claim's rest, and the comment above the call says the same. I name it after what its query body actually does. That comment then has to be checked against the query so the two agree, and I need to look at this again before finishing.

Edge cases mostly concern leaving behaviour alone. The HasValue checks on the registry id and on the outcome amount stay as they are. So do the Count() == 1 conditions before moving a history payment date or splitting a history row, and the claim-sum check before creating a current-claim payment. UpdateClaimDate must still return the boolean that controls whether the claim is reread for logging. Argument order also matters. The transaction-amount update takes the amount before the id, and the history-sums update takes paid, rest, then id. A rename must not reorder either.

Other code changes with this. The data-access class itself and any other callers need the new names. One form that resolves a connected outcome now has an ambiguous AccountTransaction type. It probably has to qualify it as AccountCreation.AccountTransaction so the reference resolves to the intended type.

The data-access object is built directly from a connection, so a test is probably an import run against a test database. It should pin down the behaviour the renames might disturb. A repeated contact and queue reuses the existing registry entry, and a new one gets the max line number plus one. An expense linked to more than one history row is rejected. The date update moves the history payment date only when exactly one row is linked. A split adds the row sum to the old expense and adjusts exactly one history row. A payment that would push the claim below zero only logs a warning.